The guest book activity window leaves out guest book comment notices the player has not read yet, so new activity never appears in the list. New and already-read comment notices should both be listed, so players can see fresh guest book activity.

The loop keeps a notice only if its noticeGroup is GUEST_BOOK and its noticeState is NONE or READ. After that it checks noticeType against COMMENT, COMMENT_REPLY and the other listed types. An unread notice probably comes in marked NEW, so it fails the state check and is dropped. Only read notices, plus any that happen to carry NONE, make it into the list. NONE looks like the wrong value here. It reads as "no state" rather than "unread".

I will swap NONE for NEW and keep READ, so the accepted states are exactly NEW or READ. I could drop the state check entirely, but other states probably exist that should stay hidden, so I keep the filter narrow. Notices marked NONE will no longer be listed. Whether any GUEST_BOOK notice actually arrives as NONE still needs a look. The noticeType filter and the offset handling around it stay as they are. A test should cover three cases: a GUEST_BOOK COMMENT notice in state NEW is listed, one in READ is still listed, and one in NONE is excluded.